The one-to-one association setters in the PortfolioManager.DatabaseModel trade link class call a setter helper and a string lookup that are being consolidated elsewhere in the project. The behaviour should stay exactly as it is today. Assigning an open trade, close trade, account transaction, payout or either trade expense must still keep both ends of the link in agreement. Each property must keep the lookup key it uses now, and change notifications must still report the old and new values. The model should rely on the single shared association routine and the shared string source, so there is one implementation to maintain.

Each of the six association setters has the same shape. It compares the backing field with the incoming value and returns early if they are equal. Otherwise it captures the old value, calls PropertyChangeSetter.SetAssociation with the owner, the field by ref, a property name from LookupTable.Lookup and the new value, and then raises OnChanged with both values. The comment on the first setter explains the order: SetAssociation overwrites the field through the ref, so the old value has to be read beforehand. None of that ordering changes. Only the helper and the lookup source are replaced, by AssociationHelper.SetAssociation and ResourceStrings.Lookup.

The generic AssociationHelper.SetAssociation I am switching to does the following. It returns at once on an unchanged value and then assigns the field. While the owner IsLoading, it stops there, because XPO fills both ends itself during load. Otherwise it looks up the named property on the value type through TypeDescriptor. If the old value's back reference still points at this owner, it clears it, and it points the new value back at the owner when the new value is not null. The setters already perform their own equality check, so the helper's check is redundant but harmless. I still need to confirm that PropertyChangeSetter.SetAssociation has the same semantics, so that the swap is behaviour-neutral.

The lookup keys have to survive unchanged. The four trade, transaction and payout links all pass -467416598. The two expense links differ from each other: ToTradeCurrencyTradeExpenseObject passes -467415614 and ToAccountCurrencyTradeExpenseObject passes -467415640. I will carry each number over as it is and not try to unify them. I also need to check that ResourceStrings.Lookup resolves these same keys to the same names that LookupTable.Lookup returned, because the helper finds the back-reference property by that name. A mismatch would make the TypeDescriptor lookup fail at runtime rather than at compile time.

There are several edge cases to look at. When the old value is null, the helper calls GetValue on null before comparing, and the comment says as much, so I need to check what the property descriptor does with a null component. When the new value is null, only the old link is cleared. Assignments during loading must not touch the other side. Beyond this file, the helper's class is moving out of the file that holds RateLimiter and NewUserWindow, so I must make sure it ends up somewhere this namespace can reach. Every other caller of PropertyChangeSetter.SetAssociation and LookupTable.Lookup probably needs the same switch before the old helpers can go.

A test should create an owner and a target and assign the link, then confirm the target's back reference now points at the owner. It should reassign to a second target and confirm the first target's back reference was cleared, and it should set the link to null. It should also check that OnChanged reports the correct old and new values. It should cover both expense links separately so that their distinct keys are exercised. Finally, it should confirm that assigning while the object is loading leaves the opposite side untouched.